The geometry helpers used by the floor-plan tools have drifted into several names for the same thing. The "no measurement direction" state goes by Undefined in some places and Unknown in others. Edge IDs come from differently named generators. Building a line from an edge also has more than one entry point. This wall-path intersection tool still uses its own set of these names. Callers should settle on one name per concept across the tools, so that IDs, lines and direction checks clearly mean the same thing everywhere. Behaviour must stay as it is.

This tool talks to EdgeConverter in three ways. It calls ToLinearFunction to get formulas for sideWall1 and sideWall2 before working out the inferred wall's placement. It calls GenerateId whenever it inserts a new wall: between a side wall and its neighbour, or past the end when sideWall2.Next is null. In AllNormalsMatch and the normal-checking routine it compares layerDirection against MeasurementDirection.Undefined. Other tools reach the same ideas under other names. FloorPlanBuilder checks Unknown. WallFactory uses GetNextUniqueId and CoreEdge uses NewEdgeId. SquareUpTool uses GetInfiniteRay, and the gesture actions already call ToLine. So one concept carries several spellings, and a reader has to wonder whether Undefined and Unknown are really the same state, or whether the ID generators share one counter.

I'm moving this file onto the names the rest of the codebase is converging on: ToLine for the edge-to-line conversion, NextEdgeId for fresh edge IDs, and MeasurementDirection.None for "no direction known". I'm not adding fresh aliases or wrappers here. That would only add one more spelling and keep the ambiguity this is meant to remove. Every call site moves to the single name instead. Because ToLine is already used by the gesture actions, it is the natural survivor.

The direction logic has to keep its shape. AllNormalsMatch still returns false straight away when the direction is None. The other routine still has two checks. The first runs the vote, where convex edges count for anticlockwise, concave edges count for clockwise, inferred walls do not vote, and a tie with at least one vote gives clockwise. The second logs "We don't know what the Measurement direction is" and returns if the direction is still unresolved. Both checks must be renamed together. If one kept the old value while the other moved, the vote could be skipped, or the early return could never fire. I also need to confirm that ToLine returns something exposing whatever members this file later reads from sideWall1Formula and sideWall2Formula. The gesture actions read Perpendicular off the result of ToLine, which suggests it does, but it still needs a look.

The other files must move in the same step: FloorPlanBuilder, CoreWall, WallFactory, CoreEdge, GesturesTool and SquareUpTool, plus any remaining users of the old enum members and methods. Once nothing refers to the old names, they can go from EdgeConverter and the enum. The compiler will then flag any straggler.

Tests should pin down three things. AllNormalsMatch returns false for None. With None, the voting path still picks clockwise on a tie with at least one vote, and still skips the normal test when nothing votes. Walls inserted by this tool get IDs that don't collide with IDs from WallFactory or CoreEdge, which probably now draw from the same counter.